The cheat console class, like many other classes, is cluttered with Il2CppDummyDll attributes carrying tokens, field offsets and addresses. They have no part in how the game behaves and tie the build to that assembly. Remove them so the code compiles and reads cleanly, with no change in behaviour.

In this class the private fields inputField, words and cheats and the public outputText each carry a TokenAttribute and a FieldOffsetAttribute. addToLog carries an AttributeAttribute named "MailAttribute", which is unclear. These only hold numbers and names. Nothing in the logic here reads them, though I still need to search the project for any reflection over the Il2CppDummyDll types before I rely on that. I could keep a stub assembly that defines these attributes so everything still compiles. That would leave the noise in place, so I am deleting the annotations themselves.

The same cleanup runs across the other files. There I have to be careful to keep the real attributes, such as the [CheatCommand(...)] entries the console uses to register commands and [System.Serializable] on Sound. The dummy AttributeAttribute entries do not only repeat those names; others such as RangeAttribute, DagonInjectionAttribute and Cheat appear too. outputText stays public, so Unity's wiring of that field should not change. To check the result, I confirm the project builds with no reference to Il2CppDummyDll left, the console registers the same commands, and addToLog still writes to outputText.